The Session class keeps its state in private fields named with a trailing zero: dt0, guid0, changed0, name0, filename0, unit0, level0, duration0, trigger0, threshold0, alerttype0, lowqlimit0, highqlimit0 and fraclimit0. The suffix means nothing, and dt0 does not even say it holds the timestamp. This makes the class harder to read and maintain than it needs to be. Please give these fields plain, descriptive names that match what they hold and the properties that expose them. Public behaviour, defaults and property names must not change.

Session is a plain state holder. Its private fields store the timestamp, a GUID string, a changed flag, the name and filename, unit and level enums, start and stop times, duration, trigger, threshold, alert type, and three numeric limits. Public properties such as Timestamp, Guid, Changed, Name, Filename, Unit, Level, Duration, Trigger, Threshold, AlertType, MinLevel, MaxLevel and FracLevel wrap those fields. The constructor sets the defaults. Most fields carry a "0" suffix, and the timestamp field is just dt0. startTime and stopTime are already plainly named, so the class mixes two naming styles, and the suffix adds nothing.

The fix is a private rename with no behaviour change. The timestamp field becomes timestamp, and each other field loses its "0": guid, changed, name, filename, unit, level, duration, trigger, threshold, alerttype, lowqlimit, highqlimit, fraclimit. I considered renaming the limit fields to match MinLevel, MaxLevel and FracLevel. That would be a second change of meaning inside a mechanical rename, so I keep to dropping the suffix. The constructor already writes every field through this., so the new names sit next to the properties without ambiguity. C# is case-sensitive, so guid and Guid, name and Name, and so on do not clash.

One spot needs care. The constructor assigns this.guid = System.Guid.NewGuid().ToString(). Inside the class, "Guid" could bind to the property instead of the type, but the call is already fully qualified with System., so the lowercase field does not change name lookup there. None of the new lowercase field names match a type that the class refers to by its short name. The TALVETIX enums are always qualified.

All uses inside the class must change together: the field declarations, every getter and setter, and the constructor body. Fields are private, so other classes cannot refer to them directly. Reflection or serialization that keys on field names could still care. The class has a Filename "to serialze to", so I need to check how sessions are written. If a serializer such as BinaryFormatter or DataContract stores private field names, files saved under the old names might not load after the rename. I need to look at the save and load code before going ahead. If it uses public properties, as XmlSerializer does, nothing changes.

The defaults do not change. The name and filename stay "default.reg", duration stays 600 seconds, threshold 0.5, the limits 4, 5 and 6, changed starts true, and trigger and alert type keep their values. The start and stop time setup stays as it is, including the note that the two calls to DateTime.Now can differ by a few ticks.

A test should build a Session and check every property default: Changed is true, Name and Filename are "default.reg", Duration is 600, Threshold is 0.5, MinLevel, MaxLevel and FracLevel are 4, 5 and 6, and Guid is a non-empty string that parses as a GUID. It should also write and read back each settable property, to catch a getter or setter left pointing at the wrong field. If sessions are saved to disk, a round trip through the real save and load path, plus loading a file saved before the rename, would show whether the new field names break stored data.